Several test classes in the test project each carry their own private copy of the same RealProxy-based fake: a generic helper that answers interface methods by name from a list of lambdas and otherwise returns the default value of the return type. These copies are identical and drifting apart is only a matter of time. Some upcoming tests also need fakes that return empty lists instead of null for unanswered list-returning methods. The test suite should share one fake implementation, and that implementation should support returning empty lists when a test asks for them.

Right now this test file, like at least three others, defines a private static Fake<T> plus a nested Answering class deriving from RealProxy. Answering's Invoke looks up the called method's name in a dictionary of answers. If it finds one, it runs that answer with the call's arguments. Otherwise it returns Activator.CreateInstance for value types other than void, and null for everything else. Every copy has the same summary and body, and each file imports System.Runtime.Remoting.Messaging and Proxies only for this.

I'll move it into one static Fakes class in the PrilaDex.Tests namespace. Each file will pull it in with a using static, so existing calls to Fake<T>(...) keep compiling unchanged. The per-file Remoting usings go, because the proxy code no longer lives there. I could have made a shared base test class instead, but these classes already have their own shapes, and a static import touches less. I'm keeping Fake<T> with exactly the current behaviour so no existing test changes meaning.

Alongside it I'll add FakeWithEmptyLists<T>, which shares Answering through a flag. When a reference-typed return is generic with a single type argument and can be assigned from List<> of that argument, it returns a new empty List instead of null. That covers IEnumerable<T>, IList<T> and List<T>. It leaves alone things like Dictionary<K,V> with two arguments, and single-argument generics a List can't satisfy. Those still fall back to null. Value types keep their default and void still yields null. Other files I haven't checked yet probably have copies too and need the same cleanup. A test should confirm that an unanswered IEnumerable<T> method returns an empty list under FakeWithEmptyLists and null under Fake.